The command driver for scripted play sessions cannot yet check much of what a player sees or what the game reports. A scripted tap, long press or swipe leaves the game believing the last input came from a mouse, so touch-only hints never appear as they would on a phone. The state dump says nothing about the in-level HUD, the tutorial hints, ads shown, analytics events, social or Facebook calls, or opened links. There is also no way to change the frame rate. Tests need all of this to check real device behaviour, including an "fps" command.

Today the gesture helpers in Commands build EasyTouch events directly. Tap steps three frames and then raises a touch-up and a simple tap. LongPress runs a second, raises the long-tap start, runs half a second and lifts. Swipe steps once and raises the swipe from the player's screen position. Nothing in between tells the engine that a finger is actually on the screen. The input layer probably decides lastInputType from the device state it polls, so it falls back to Mouse. That is why the display test currently expects InputType.Mouse after "tap 1 2", even though a tap is a touch gesture. I will wrap each gesture in Engine.Touch(true) before its first frame and Engine.Touch(false) after the last up event, so the polled state matches what EasyTouch reports. The finger is released before Settle, so nothing is held while the gesture settles. I still need to check that Engine exposes Touch and that the input code reads it. The display test then changes to expect Touch, and it still expects the TouchHint display rather than PadHint.

I considered setting lastInputType directly from the command. I prefer to simulate the device instead, because the real switching logic then runs and the test covers it. For Swipe I am also rewording the comment: the swipe is raised once, and the finger stays down until the move is taken, as for keys.

The "fps" command gives scripts control over timing. It parses the argument with the invariant culture and clamps it to at least 1 before calling Engine.FrameRate, so a zero or negative value cannot stall the loop. Engine.FrameRate needs to exist alongside Engine.Touch.

The dump returned by Show gets a HUD section. It returns nothing when either the gameplay's GameMenu or SharedData.gameplayMenu is null, as on menus. Otherwise it reports the following:
- The header's title, the stars counted by icon alpha of at least 0.5 out of 3, and the counter when those stats are active.
- The undo button as ∞ when its sprite is the infinite circle, or otherwise its value text.
- Three fill amounts formatted "0.##" invariant, with the circle counted as 0 when it is disabled.
- Each CircleButtonUI notification, with newlines turned into " | ".
- Whether the share button is shown, and the solution step with its cell when that object is active.

I also add Hint0 to Hint2 to DisplayNames so the tutorial hints appear with the other displays.

After the notifications line, the dump shows what the services recorded: counts of rewarded and interstitial ads from Appodeal.Shown, recent GameAnalytics events with their colon-separated parts joined by spaces, and the latest social reports, Facebook calls and opened URLs. A small helper returns "none" for an empty record and otherwise the last entries, oldest first. It keeps five by default and one for opened URLs, so the output stays short. This assumes the service layers keep these records, which needs confirming for each of them.

The cross-promotion popup's button should open SharedData.popupLink through Application.OpenURL. The update-check test can then click DiscoverSkin.OpenLink and assert that the recorded URLs are exactly the served link. Tests should pin down the Touch input type after a tap, the clamping of fps, "none" for empty records, and that the HUD lines are absent outside a level.